The particle pool code in the Union.Visuals namespace is hard to read. Almost every null check is wrapped in explicit casts to Object, plain `null` returns carry a cast to ParticleSystem, and the "There is no free particle" log message boxes every piece of the string by hand. None of this changes what the code does, but it buries the logic. It should be tidied so it reads like normal hand-written Unity C#, with identical runtime behaviour. Neighbouring visual and scatter classes have the same clutter and should get the same treatment.

The pool keeps `allPxs`, `freePxs`, `reusingPxs` and `usedPxs`. Its methods guard against missing particle systems with checks like `(Object) px == (Object) null`. `NewPxInner` hands back `(ParticleSystem) null` when `freePxs` is empty. The two `NewPx` overloads then log "There is no free particle:" followed by the pool, the reusing count and the used count. In that log call every operand is cast to `object` and the whole expression is cast again. The cleanup pass, `DeletePx` and both `FlashPx` overloads repeat the same null check. The result is noise that hides simple early-return logic.

The one thing I have to get right is Unity's overloaded equality. `ParticleSystem` and `Transform` derive from `UnityEngine.Object`, which defines its own `==` and `!=`, and that is what makes a destroyed component compare equal to null. The cast to `Object` keeps the comparison on that operator. Comparing `px == null` directly also resolves to the inherited `UnityEngine.Object` operator, because the static type is still a Unity object. So the "fake null" behaviour stays the same. For that reason I am deliberately not switching to `is null`, `??` or `?.`. Those would skip the overload, so a destroyed particle system still sitting in `allPxs` or `reusingPxs` would no longer be skipped.

In the log call, string concatenation already turns `this` and the two `Count` ints into strings through `ToString`. The explicit `(object)` boxing therefore produces the same text. Passing the resulting string to `Debug.Log` hits the same `object` overload as before. Removing `(ParticleSystem) null` from the returns is purely syntactic, because the method's return type fixes the type.

I am not touching control flow. The loops still run from `Length - 1` and `Count - 1` down to 0. `reusingPxs` entries still move to `freePxs` only when `IsAlive()` is false. `DeletePx` still returns early on null and still throws "This particle is not allocated here!" for a particle it does not own. `parentT` is still only applied when it is non-null.

The same pattern appears in the component that auto-destroys its GameObject when its particle system dies. It also appears in ParticleSprite, which writes `(UnityEngine.Object)` instead of `(Object)`, in the phase renderer setup, and in the phase sprite. The phase sprite also has redundant `(float)` casts on int-to-float assignments, and those implicit conversions behave the same. While I am there, the scatter stats code and ParticleSprite have meaningless local names such as `numArray1`, `length1` and `white`. Renaming them to `sizeBounds`, `rangesNumber` and `newStartColor` fits the readability goal. I also need to check that the `(double)` cast dropped from the density loop comparison does not change which bounds get counted. Other files with the same casts probably need the same pass, and I will go through them with the same rule about keeping Unity's operator.

A test should pin down behaviour, not syntax. When the pool is exhausted, `NewPx` returns null and logs the same message. `FlashPx` on an exhausted pool returns without throwing. A particle system destroyed while sitting in the pool is skipped during cleanup rather than causing an error. `DeletePx(null)` is a no-op, and `DeletePx` with a particle from elsewhere throws. The auto-destroy component still removes its GameObject once the particle system is no longer alive.